In the pilot cursor's off-grid alpha check, the four mouse-bounds flags are named `x`, `y`, `z` and `w`. These names don't say which edge of the screen area each one tests, so the off-window logic is hard to read and easy to get wrong. The flags should have clear names, and the behaviour should stay the same.

`OffGridAlphaUpdate` reads `GetMousePos2D()` and compares it against `_maxPos_screen` and `_minPos_screen`. Each result goes into a bool named like a vector component. `x` is set when x exceeds the max, `y` when y exceeds the max, `z` when x is below the min, and `w` when y is below the min. These flags are ORed into `isOffGrid`, which is then masked by `!FMCCameraFocus.GetFMCFocused()`. Using `z` and `w` for the lower-bound checks is especially misleading, because they look like a third and fourth axis.

I'll rename the flags to `rightOfBounds`, `aboveBounds`, `leftOfBounds` and `belowBounds`. The "above" and "below" names assume y grows upward in these screen coordinates, which is probably true and worth confirming. I'll keep the strict comparisons, the OR, and the focus mask exactly as they are, so there is nothing new to test. A reviewer should just check that each name matches its comparison. The same kind of renaming is happening in the dual validation code, where a misnamed local holding the restored sub-text gets an accurate name.